When a connection attempt fails, the client object is left undisposed, and after waiting for a helper process to exit, the process object is also never released. Over repeated use this leaks handles and sockets, so both should be cleaned up promptly.

In the connection path, a `client` is created inside a try block. When an exception lands in the bare catch, the code checks the `c78866c75315e40703da4114f768d2e97` state against 0x12 and 0x13, possibly shows a message box, and moves on. The client is never disposed, so whatever it holds lingers until finalization. The failure path is where this matters most, because a user may retry many times. In the helper-launch path, the code calls `process.WaitForExit()` and reads the result through `c11597b6b740597e22039830515f150a2()`, then lets `process` go out of scope without releasing its handle.

Wrapping each object in a using block would be neater, but the client probably stays alive on success and outlives the try, so a using would dispose it too early. Instead I dispose it in the catch only, with a null check, since the exception may fire before `client` is assigned. For the process, I dispose it after the result has been read, because the exit has already happened by then. A test should force a failed connection and confirm the client is disposed and the message box behaviour is unchanged. It should also confirm that `succeeded` still reflects the helper's result.